The attendance zones document in the Windows Forms client shows only the list of zones and the details of the focused zone. There is no way to see which access points a zone uses as entry points or as exit points. Comparable documents, such as controllers with their command functions, already show related records in tabs under the details. The attendance zones document should do the same, with one tab for the focused zone's entry points and one for its exit points.

Today AttendanceZoneMasterDetailsView builds its ComposedMasterDetailsView from the list view and the details view only. TabEntryPointsText and TabExitPointsText are empty setters documented as captions for tabs the view does not have. The presenter derives from MasterDetailsViewPresenter, creates a list presenter and a details presenter, and has an empty OnTestCommand. Nothing is wired to the zone's entry and exit point assignments.

The pattern is already in place elsewhere. EntityMasterDetailsViewPresenter supports tab presenters through CreateTabPresenters, and ComposedMasterDetailsView takes extra views as tabs. So I move the presenter onto EntityMasterDetailsViewPresenter and yield two presenters, AttendanceZoneEntryAccessPointAssignedListViewPresenter and AttendanceZoneExitAccessPointAssignedListViewPresenter. The view then gets the two assigned-list views in the same order. The empty OnTestCommand goes. I still need to check whether IAttendanceZoneMasterDetailsViewEvents declares it. The caption setters should write to TabGroup.TabPages[1] and [2]. I believe page 0 holds the details, but that ordering needs a check against ComposedMasterDetailsView. If I am wrong, the captions land on the wrong tabs. The organizations caption stays a no-op.

The test sets up a controller on a network, with two access points under it and one zone. It assigns one point as entry and the other as exit through IAttendanceZoneProxyService. It then reads the "Name" column of each tab for the focused zone. Each tab must list exactly its own point, "Hall entry" or "Hall exit". That pins down the two things that matter: each list is filtered by the focused zone, and entry and exit are not swapped or merged. The test needs the Common.Views using for the two list view types.